The UI code refers to the same sync counters under several inconsistent `QcCounterType` names, such as Disconnected, NotMapped, Nonresolvable and Ambiguous here, and ObjectsProcessedCounter versus ObjectsProcessedCount elsewhere. The counters should be referred to by one consistent, descriptive set of names, so that each hint and drill-down stays tied to the right counter.

This switch picks a hint for a counter. Two counters point the user to scope conditions: one says to exclude the object from synchronization scope, the other says to include it. Two point to mapping rules: one says to map the object, the other says to resolve ambiguity. Any other counter type throws InvalidOperationException. The cases are keyed on Disconnected, NotMapped, Nonresolvable and Ambiguous. The other screens use different names for the same concepts, and the counter type is moving to a single naming scheme. I am matching each case by meaning, not by old name. The "exclude" hint goes to NotFilteredObjects, since those objects are currently in scope. The "include" hint goes to FilteredObjects. The "map" hint goes to NotMappedObjects, and the "ambiguity" hint goes to AmbiguityObjects.

The dangerous mistake here is a near-miss. For example, the old NotMapped does not become NotMappedObjects, even though the names look alike. The drill-down builder and the run-history counter lines have to switch to the same names in step, so that their counters resolve to these hints. A test should check that each of the four values returns its exact message and that any other value still throws.